The assessment-item dropdown in the dwelling-unit container builds its item-to-page mapping from a hard-coded table. Whenever a dwelling-unit work page is added, removed or moved to a different assessment item, this table has to be edited by hand. If it isn't, the dropdown shows stale items, points at pages that no longer exist, or misses new ones. The mapping should come from the work pages the active document actually has, in document order. The long-term-use item and pages with no assessment item should stay out of the dropdown.

When a new work page becomes active, the container takes its AssessItemKey and builds a Dictionary from AssessItemKeys to arrays of WorkPageKeys. That dictionary is filled with literal entries for fire safety, maintenance, renewal, thermal environment, air, light, the two elderly-access items, crime prevention and sound. It then drives the combo box. For each entry, a ComboBoxItem is created with the item's display text from FixedDatas.AssessItemTypes and the command for the first page in that entry. The entry whose key matches _assessItemKey is preselected.

The problem is that this table duplicates information each WorkPage already carries, since every page has its own AssessItemKey. The two sources can drift apart. A page reassigned to another item, or a new page, gets no update in the dropdown unless someone remembers this spot. The order of the pages inside each item is also fixed here, not taken from the document.

Other designs are possible, such as moving the table into FixedDatas next to AssessItemTypes. That would still be a second source of truth. I'd rather derive the mapping by walking _root.ActiveDocument.WorkPages and grouping by page.AssessItemKey, appending page.Key to a List(Of WorkPageKeys) per item. Each list then keeps the document order. The combo box loop only needs its KeyValuePair type changed to List. kv.Value(0) still works, and no list can be empty because a key is only added together with its first page. One thing to consider is the order of the dropdown entries. It becomes the order in which each item first appears in the document. Dictionary enumeration follows insertion order in practice, but that isn't guaranteed, so it's worth confirming the result looks right.

Pages with AssessItemKeys.None are skipped, as are those for 長期使用構造等. The hard-coded table had neither, and the long-term item is probably handled elsewhere, not through this per-unit dropdown. I still need to check that the document's WorkPages really contain only dwelling-unit pages for these items. If shared-area pages carry the same keys, they would now show up too, and I would need to filter on page type. I should also check that ActiveDocument is always set when this runs, and that GetCommandFromWorkPageKey can resolve every key it is given.

A test should build a document with known pages and check the dropdown's entries. It should confirm that each item maps to a first page that matches document order, and that None and 長期使用構造等 never appear. It should also confirm that the current item is selected. Reassigning a page's item should change the dropdown without any other code edit.